The RTSP server always listens on every network interface, and its RTP/RTCP UDP sockets do the same. On machines with several interfaces, operators need to restrict the server to one chosen address, for both the RTSP port and the media ports, keeping all-interfaces as the default.

Today CreateSocket in RtpUdpBaseSocket opens its UdpClient with only Port, so it binds to the wildcard address. The server's start code likewise creates its TcpListener with IPAddress.Any. Binding just the TCP listener would leave the RTP/RTCP sockets on every interface, so both need to follow one setting. The sockets are created deep inside the session code, and the server instance is probably not reachable from there. Threading an address through every constructor would touch many call sites, so I'm adding a static LocalAddress on RtpUdpBaseSocket that defaults to IPAddress.Any. The server's new ListenAddress property copies into it when the server starts, right before the TcpListener is created.

The static setting is process-wide, so two servers with different addresses in one process would interfere. That limitation is acceptable for now. The logging and buffer setup after the socket is created stay the same. A test should pin down that with the default, the UDP socket's local endpoint is the wildcard on Port. After setting a specific address and starting the server, both the TCP listener's and the RTP socket's LocalEndPoint should report that address.